The CNC editor does not build because the sentence-number handling compares a word's type against an integer member of GVType that does not exist. It should compile and still reject negative integer N numbers and apply step-size suppression to integer and real sentence numbers.

When a word is built, the code rejects an 'N' word whose type is integer and whose IntValue is below zero, returning CreateError with Strings.CkNegSenNum and the word's text, line, column and length. Later, step-size suppression runs for integer or real words, and a real sentence number is first converted to an integer. Both checks name GVType.INTEGRAL, but the enum's integer member is GVType.INT. Elsewhere the same mismatch shows up as INTEGER or NumValType.INT, so the right fix is to use the existing name rather than add an alias to the enum.

The logic stays exactly as it is. Only integer N words take the negative-number check; a negative real N word is not caught there. The other places that name the integer type probably need the same correction, and GVType's members should get a quick look. Tests should pin that a negative integer N word becomes an error element, that a non-negative one passes, and that both integer and real sentence numbers still reach step suppression.